Several parts of this file are hard to read because names do not match what they hold. The tab image loader calls its element variables after colors and factors. The offset, size and rect list loaders name theirs after fonts. The general text list field is misspelled "genaral". The public page method for moving to the previous control is spelled "Backword". People reading or searching the code are misled, and searching for the right spelling finds nothing. I want these names corrected to match what they represent, including the public backward-navigation method, with no change in behavior.

Today the code works, but the names mislead. In the tab image deserializer, the element fetched with the "tab_image" tag is held in `color_elem`. Each "image" node it loops over is called `factor_elem`, and that variable is passed to `VariableTabImageInfo.Deserialize`. The name "factor" is especially confusing there, because the nearby comment talks about images needing at least one factor. The offset, size and rect list classes each fetch their container under the caller's `tag` into a variable named `font_elem`. They then read "offset", "size" or "rect" children from it. The offset lookup walks `m_pos_offset_list` with a loop variable named `font_unit`. These read like code copied from a font list that was never renamed.

Two names are real misspellings, not just poor choices. The text list field is `m_genaral_text_list`, and the page navigation method is `MoveBackwordControl`. Its own comment says it mirrors `MoveForwardControl`, so the spelling mismatch stands out. Anyone grepping for "general" or "Backward" misses these.

My plan is a plain rename. Each local takes the name of the XML node it holds: `tab_image_elem` and `image_elem` for the tab images; `offset_elem`, `size_elem` and `rect_elem` for the container elements; and `offset_unit` for the loop variable. The field becomes `m_general_text_list`, and the method becomes `MoveBackwardControl`. I considered a generic name such as `list_elem` for all three container variables, since the code shapes are nearly identical. Naming each one after its node reads better next to the `GetXmlNodes` call beside it, though. I also don't want to merge the three classes into one shared helper here. That would be a real structural change, and it has nothing to do with naming.

The locals and the private field are confined to their methods and class, so renaming them can't affect anything outside. I still need to catch every use. For the text list field that means `Clear`, `Add`, and the lookup loop. `MoveBackwardControl` is different, because it is public and the form code calls it. Both the left-trigger pad handler and the Ctrl+Tab keyboard handler call `gtab_active_page.MoveBackwordControl()`, and both must switch to the new name or the build breaks. I should search the whole project for any other caller, and for anything that reaches it by name through reflection. That seems unlikely, but it needs a look. The related cleanups in other files, such as the cursor reservation field, the combo box handler and the hint-text check, are separate renames of the same kind. I'll keep each one consistent within its own file.

I have to leave the behavior exactly as it is. The XML tag strings "tab_image", "image", "offset", "size" and "rect" stay unchanged, because they define the file format. The lookup semantics stay too. For offsets, the first matching name wins, and on a miss `pos_offset` is left untouched. For text, `text` is cleared, and then the first entry with the name and loaded text wins. The wrap-around order of backward navigation also stays the same.

A test should show that nothing observable moved. Loading a settings file with tab images, offsets, sizes, rects and general text should produce the same data as before. That includes the rules that the first match wins and that images without factors are dropped. Backward navigation from the page should still wrap to the highest index and step to the nearest lower one, from both the trigger and Ctrl+Tab. A clean build confirms that no caller still uses the old method name.